On the NTRIP correction source settings, the server address and port are only stored on the .NET object. They never reach the receiver, and they are never read back from it. A caster address or port set by the user is therefore ignored when a survey starts, and the values the receiver already holds never show up in the settings. Both values should go to the receiver and be loaded from it.

Right now the ServerAddress and ServerPort setters only assign the backing fields serverAddress and serverPort. UpdateFromProxy has an empty body, so it never refreshes them. The doc comments even state that nothing passes these values to the native proxy. Other settings classes probably go through proxyObject, and the native side exposes the TCP settings through ICorrectionDataSourceProxy.getCorrectionDataSourceTCPSettings(proxyObject). The values are simply never connected to that. I'll keep the local fields so the getters stay cheap. Each setter will also write to the TCP settings object, and UpdateFromProxy will load both fields from it. That way a source created from receiver state reports what the receiver holds.

One edge case is a null address. The native setter likely won't accept null, so I'll pass an empty string in its place. The port goes through as is. The doc comments need rewriting to describe the new flow. A test should create an NTRIP source against a receiver whose stored ServerAddress is preset and assert that it is read back. It should also set the address and port and check that the receiver keeps what was set.